Some local names in the uninstaller and app code are cryptic. The out parameter of ParseArgs is called `r`, and an Assembly variable is called `ns`. Readers have to trace each one to learn what it holds. They should get descriptive names, and behaviour should stay the same.

In the uninstaller, ParseArgs builds a FluentCommandLineParser<UninstallOptions>, sets up the options and help, then assigns parser.Parse(args) to an out parameter named `r` and returns the parser. The single letter says nothing about the value's role. Renaming it to `parseResult` makes the signature document itself. It is a pure rename: the out keyword, the type ICommandLineParserResult and the assignment all stay as they are. Callers pass their own variable to the out parameter, so they probably need no change unless one uses a named argument `r:`, which I should search for. The same cleanup applies to `ns` in GetFallbackIconFromResources, which holds an Assembly, not a namespace, so `assembly` fits.

I am not restructuring or returning a tuple, because that would change call sites for no gain. The rename has no runtime effect. A build and the existing argument-parsing behaviour are enough to confirm it. No new test is needed beyond checking that parsing still returns the same result.